When the sync rule's referential file gets reset, the code sets the rule's Statut back with a bare literal 0. That hides what the value means. The reset should use the named "no status" value so the intent is clear and consistent with the status enumeration.

Right now, when _StartDateReferentiel is set, or when the selected data type is Agenda or Contact and either source's ShouldResetReference is true, the code deletes the referential file through f_SuppFichierReferentiel and then assigns Statut = 0 before AcceptChanges. The 0 is a magic number. It probably corresponds to the NoStatus member of eSyncStatus, but I should check that NoStatus really has value 0 so the persisted value does not change.

I'll assign (byte)eSyncStatus.NoStatus instead. The cast is needed because Statut is stored as a byte. I'll also update the comment above the block so it says NoStatus instead of 0. Changing the column type or adding a wrapper property would be broader than this needs. Behaviour stays the same if the enum value is 0. A test should reset a rule and confirm that Statut reads back as NoStatus.